Two things go wrong when this presentation dialog opens or saves. The legend is forced on only when the layer's active presentation is Simple, but the stated intent is that an active thematic presentation always shows its legend. The range tidy-up before saving still checks RangeBoundsMode values under names that no longer match the modes it should handle. Adjacent range bounds should line up for the four intended modes, and the legend checkbox should default on for an active thematic presentation.

Before saving, checkRanges looks at sd.RangeBoundsMode. For two modes it sets each range's HighValue to the next range's LowValue, and the last range keeps its own high. For two other modes it sets each LowValue, from the second range on, to the previous range's HighValue, and the first range keeps its own low. Every other mode leaves the ranges as edited. With zero or one range, neither loop runs. Both branches still test the members GreaterEqualA_SmallerB, GreaterA_SmallerEqualB, GreaterEqualA and GreaterA, so they need to point at the members that now stand for those cases.

I will keep both loops and change only the members they test. Rb_LeftClosedLeftFrom and Rb_LeftClosedRightFrom go with the high-from-next branch. Rb_RightCloseLeftFrom and Rb_RightCloseRightFrom go with the low-from-previous branch. The slightly uneven names (Closed versus Close) are unclear, but they are the members I need. Sibling dialogs have the same checkRanges pattern and are being moved to their own mode members in the same sweep, so this form is one of several. Other files may also still reference the old names and probably need a look.

The legend default compares ActivePresentation.Type with LayerPresentationType.Simple, but the comment says a thematic active presentation forces the legend on. I will compare with Thematic so the code matches the comment. Tests should cover each of the four modes with several ranges, including that the last high and the first low are kept. They should also check that a single range and an unrelated mode leave the ranges untouched. Finally, the legend checkbox should start on for an active Thematic presentation and follow the layer's current visibility for other types.